Long words earn too little bonus. Because slots fill in order, any word of seven or more letters has slot 7 filled, so it always gets 0.5. Words filling slots 8, 9 or 10 should earn 1, 2 or 5. The online scene has the same bug.

In `Update` of gonder, `ekpuan` comes from an if/else chain over bosluk7 through bosluk10 that stops at the first slot not showing "_". The letter tapping fills the first empty slot from 1 up, so slots fill in order. That means any word reaching slot 8, 9 or 10 also has bosluk7 filled, and the first branch always sets 0.5. The branches for 1, 2 and 5 can never be reached. The fix is to reverse the order: test bosluk10 first, then 9, 8 and 7. The first filled slot found is then the word's last letter. Under seven letters, none of these slots is filled and the result stays 0.

I'll update the comment to say the bonus follows the last filled slot. gonderonline has the identical chain, so it needs the same reversal. A test should send words of 6, 7, 8, 9 and 10 letters and check `ekpuan` is 0, 0.5, 1, 2 and 5 in both scenes.